Filling a bean from a reader with a column prefix does not work. Passing a prefix such as "p_" should make a column named "p_Name" fill the Name property, and other columns should be ignored. This matters for queries that join several tables and use aliased, prefixed columns for each bean.

Right now, when a prefix is given, the column-mapping loop prepends it to the reader's column name before looking it up in tableInfo.FieldBinders. With prefix "category_" and a column "categoryId", it looks up "category_categoryId", which matches no binder key. The comment describes that behavior, but it is backwards: callers alias their columns with the prefix and expect it to be removed before the lookup. The fix is to strip the prefix. I check with an ordinal StartsWith and take Substring(prefix.Length). A column without the prefix is skipped with continue, so an unprefixed "id" from another table in a join cannot fill the bean. The no-prefix path keeps the plain name.

I also fix the comment. For the test, I add a query that selects id and name AS p_Name. Calling Fill(reader, "p_", new Item()) should give Name "b". The unprefixed id column should be skipped because it lacks the prefix.